Several device-layer test classes load simulated devices through a static helper class that sits inside the memory bank test file. Other test classes, such as the communication-activity and opening tests, reach across into that file for it. That is an odd home for shared setup. Loading a simulated device into the device layer the way the host does after identification should be a plain part of the common test bench, callable the same way from every test class.

Today `LoadedDevice.Of` builds a `NetworkNode` and a `DeviceNode` from the simulated device's product name, version, short address, identifier and hardware version. It marks identification done, tags the node as an LED type, and loads the tree via `DeviceLayer.GetInstance.LoadDevices` with the Expert profile. It then picks out the matching physical device. The helper lives in the memory bank test file, yet the initialize/finalize communication tests and the opening tests depend on it too. Those classes probably derive from the same `Bench` base as `MemoryBankTests`. The base already has a `DeviceAt(node)` lookup that does the same `Single(d => d.Node == node)` search, so the helper belongs there as a protected static `Load` with the same defaulted `ProtocolType.Dali` parameter.

Moving it into the bench rather than just into its own file keeps the call short and reuses `DeviceAt` instead of duplicating the lookup. The profile reference may need qualifying as `DeviceLayerInterface.ApplicationProfile.Expert` inside the bench's namespace context. The behaviour must stay identical: a null short address still yields no `DaliAddress`, and callers passing `ProtocolType.Osp` for NFC devices keep working. Every call site swaps to `Load(...)`, and the old class goes away. No new test is needed. The existing memory bank, opening and communication tests passing unchanged is the check that loading behaves as before.